Two report methods in the ReportWriter layer build a current-employee filter with the year's start date, end date and settled-employee type, but the report ignores it. Output can include employees outside the selected period or settlement status. The filter should actually take effect so these reports list only the intended employees.

In two places, the code creates objCurrEmpFil inside a conditional block and fills in StartDate from pFirstDateofYear, EndDate from pLastDateofYear, and SettledEmp from EmpSettleType. After that the object is never attached to anything, so it is built and then discarded. Whatever obj is later handed to probably runs with no current-employee filter, or with whatever default it had. The fix is to assign the filter to obj.CurrentEmpFilter at the end of each block, once its fields are set, so it only applies when that branch runs.

I'm doing this in both methods because they have the same block and the same omission. I'll keep the assignment inside the conditional rather than setting it up front. Outside the branch, CurrentEmpFilter stays unset and behaves as it does today. It still needs checking whether anything further down reads CurrentEmpFilter and handles a null value. A test should run each report with the condition true and confirm that obj.CurrentEmpFilter carries the given dates and settle type. It should also run with the condition false and confirm the filter is unchanged.